In the team draw form, switching to another event leaves the previous event's matches in the list, and the previous selection stays armed. Pressing Draw then can still act on bouts from the event that is no longer chosen. When the event changes, the matches and the selection should go away, so that Draw never touches matches from an event the user has left.

When cbEvents changes selection, the handler stores the new event in m_selEvent, clears cbTables and sets m_selMatchSet to null. It leaves lvMatches and m_selMatches alone. The old rows stay on screen, and m_selMatches probably still holds bouts that butDraw would act on. The fix is to clear lvMatches.Items and m_selMatches in the same place the table list is reset, right beside m_selMatchSet = null. I could instead have butDraw check that the match set still belongs to the chosen event. But the stale list would still show, and keeping the form's state consistent at the moment the event changes is simpler. An event that has no round to draw yet gets no table to repopulate the list, so it has to end up empty.

The test selects the first event and picks a table so matches are listed, then selects the second event. It should check that the list is empty and that pressing Draw leaves every match for 251/2501/8 with DidDraw false. After that it goes back to the first event, selects table index 3, and the normal draw path runs as before.